The database entity classes ObjectIdentityAction and ObjectRemediationAction opt out of nullable reference types, so the compiler cannot tell optional columns from required ones. Bring them under nullable analysis so the optional properties are declared nullable. Callers and the EF mapping should then get accurate warnings, and the types should match the schema.

Right now ObjectIdentityAction begins with a #nullable disable directive, and a comment explains that its plain string properties stand for optional columns. Because of that, LinkedObjectIdentityId, LinkedObjectIdentityHash, Path and the LinkedObjectIdentity navigation all look non-nullable, although null is valid for each of them. The doc comment on the two linked fields already says they are set together or left null together, to satisfy the composite foreign key. I will drop the directive and mark these four properties nullable. Required properties such as ActionCategory and Date stay as they are. Annotating each property is better than keeping the file-wide opt-out, because the opt-out hides real non-null guarantees as well. The same applies to ObjectRemediationAction, where Exceptions and RemediationId become nullable.

Some properties are left as they are: TenantId stays a non-nullable string with init, and the ObjectIdentity navigation stays non-nullable. With nullable analysis enabled these may now raise uninitialised warnings, so they still need a look. EF Core probably infers column nullability from these annotations, so the model snapshot and any migration need checking to confirm no column flips. A test should confirm that the optional columns remain nullable in the model.